Changing an account's checkoff date does not mark the account as modified. Closing the window never asks to save, so the new date is silently lost. A changed checkoff date should count as an unsaved change and be written with the file, just like any other edit.

Right now the CheckedOffDate setter in clsATClass only stores the value in mszCheckedOffDate. The rest of the class tracks changes through ItemChanged(). This setter never calls it, so picking a new checkoff date leaves the list looking unchanged. The form's dirty state and the save-on-close prompt probably depend on that flag. I'll compare the new value with the stored one and only assign and call ItemChanged() when they differ. That way, setting the same date again, such as the account form re-applying a value, doesn't falsely mark the list dirty. The date is still not validated here, as the header says. I'll update the postcondition comment to match.

This only works if the caller stops assigning whatever the dialog returns. In cmdCheckoffDate_Click, Cancel has to skip the assignment entirely, otherwise a cancelled pick would dirty the account. So I'm also adding a DialogResult check there. A test should pick a date and press Cancel, then confirm the account isn't dirty. Then it picks a date and presses OK, confirms the account is dirty and the button shows the date, answers Yes on close, and checks that the file's first line carries the new date.